Clear up dead code that the compiler warns about in the harvest manager GUI. Some catch blocks bind an exception variable only to copy its message into a local that nothing reads. One lookup result is stored in a local that is used once. This should be tidied with no change in behaviour.

In the grid-binding code, the catch binds `error` and copies `error.Message` into `temp`, and nothing reads `temp`. The catch then retries by setting `dataGrid1.DataMember` to "Record" again, and a second failure is still not caught. The exception object is never needed, so I make it a bare `catch(Exception)` and drop the local. That keeps the same exception filter and the same retry path. In the handler that opens `frmIdentifier`, `IRrecord` only carries the result of `FindByName(textBox1.Text)` over to `manager.CurrentIR`. I assign it directly. A name that is not in the table still gives a null current IR, as the comment says, and the empty-text early return stays as it is.

The same pattern shows up in the library. The scan's catch around `AddRecordRow` sets `ir.IsReady = false` and also stores a message nobody reads, so that copy goes. The log writers set `sw = null` after `Close()`, which does nothing, so I remove it. There is no new behaviour to test. I probably only need a clean build, to confirm the warnings are gone and that the dialog still opens with the looked-up IR.